Several helpers in the Utils namespace assign a result to a local variable and then immediately return that variable. This adds noise without aiding clarity. The maintainer wants these methods tidied to return their expressions directly, with identical behavior, so the utility code reads more cleanly.

In this file, NumberZeroLeft converts the int to a string into sNum and then passes it to CharSpaceLeft with '0'. EncodeUserPasswordBase64 computes a SHA256Managed hash of the UTF-8 bytes, Base64-encodes it into encString, and returns that. Neither temporary is reused or named in a way that explains anything. The same pattern shows up in the 3DES helpers, the query-string join, the XML attribute reader and the stream encrypt/decrypt helpers, so I'm cleaning them all up together.

I'm inlining the expression into the return and leaving the call order and arguments exactly as they are. The hash object stays a local because it's still needed, and I'm not going to change how it's disposed as part of this cleanup. Nothing here changes behavior or edge cases, so existing callers are unaffected. A test should pin down that the outputs stay the same. For example, NumberZeroLeft(5, 3) should still pad with zeros on the left as CharSpaceLeft does now, and a known password should still produce the same Base64 hash.